Two enemy and UI behaviours are wrong. The "big and small" enemy only ever grows: each cycle it swells from its prefab scale and never turns small. It should grow and shrink in turn, about 1.2 and 0.7 times the prefab scale. Separately, once the level bar is taken away, its level text still follows the saved current level, so a later level change writes into a bar that no longer exists. A destroyed bar should stop being written to. The fight tests should cover both.

The current test for the big-and-small enemy, BigAndSmallEnemyGrowsEveryCycleFromItsPrefabScale, samples the scale once after 4.9 seconds. It accepts either 0.35 × 1.2 or 0.35 × 1.7. That matches an enemy that only gets bigger. I want it to alternate, so I rename the test to say it grows and shrinks in turn. It takes a sample at 4.9 seconds and another 3.8 seconds later, then requires one sample near 0.35 × 1.2 and one near 0.35 × 0.7. Using Assert.Contains over both samples keeps the test from depending on which phase comes first. The enemy's scaling code lives elsewhere and probably needs its shrink factor and alternation corrected to match. I still have to confirm that the 3.8-second gap lands in the opposite phase.

The level bar subscribes CurrentGameLevel to CurrentLevelText with SubscribeToText and never ties that subscription to the bar's lifetime. Destroying the bar therefore leaves the stream pushing new level values into its Text. Adding AddTo(this) to the subscription ends it when the bar goes away. That is the usual reactive pattern and simpler than unsubscribing by hand in OnDestroy. I will update the nearby comment to say so.

In the win test I hold on to panel.LevelBar.CurrentLevelText and destroy the bar's game object before the kills that trigger the win. Afterwards CurrentGameLevel becomes 2, and the held text must still read "1". This checks that the subscription really ended, not just that the level advanced. The other assertions in that test, on stamina, gold, and the remaining children, stay as they are.